In the virtual office onboarding journey, pressing Continue sends the user to add a card, and the purchase then goes ahead with the account details loaded earlier, not the ones currently in the form. Any edit the user just made, such as company name or fiscal status, is silently lost. The VO purchase should use exactly what the form shows when Continue is pressed.

At the moment ExecuteContinueCommand checks IsVOJourney first. It jumps to _cardCoordinator.NavigateToAddCardPage with the membership payment flag and _planPrice, then returns, all before the Account object is built from CompanyManager.CompanyName.Value and the other fields. The VO path therefore never collects the form's current values, and whatever runs after the card step probably reads the _account field set earlier. The fix is to move the VO branch and the !CreateNewAccount branch below the point where the account is built and the fiscal status is set through SetSelectedFiscalStatusAndDescription or the other branch. The VO branch then stores that freshly built account in _account before it navigates. I would rather do this than pass the account as another navigation parameter, because the later purchase step already works off _account, so the handoff stays in one place.

Moving the join-request branch as well keeps the early returns together, though that path now pays the small cost of building an Account it does not use. I still need to check whether the account construction can throw or depend on state that is missing in the join flow. I also need to look at what consumes _account after the card is added. A test should edit the company name and fiscal status on the VO journey, press Continue, and assert that the purchase receives the edited values.